The graph picker dialog still checks node kinds through the old GraphTreeNodeModelType enum. The graph tree now identifies node kinds by integer codes from the manager's GraphTreeNodeType. The dialog must keep letting the user confirm only when a graph node is selected or edited. Folders and other nodes must not count, and the form must compile against the new model.

The form decides two things by comparing the `Type` of a GraphTreeNodeModelBase against GraphTreeNodeModelType.Graph. In the selection handler, `buttonOK` is enabled only for a graph node and disabled for folders, other kinds or no selection. In the edit handler, editing a graph node acts like pressing OK. The graph tree model probably now exposes `Type` as an integer code. The related component already compares against `(int)GraphTreeNodeType.Graph`, so the old enum comparison here no longer fits.

I'll compare against `(int)Syrofen.Framework.Manager.GraphTreeNodeType.Graph` at both sites and spell out the namespace rather than add a using. I keep the null check, since `as` casts can fail. The edit path depends on the selection handler having enabled OK first, because PerformClick does nothing on a disabled button, and that ordering stays as it is. A test should pin down these cases: a graph node enables OK, a folder node or no selection disables it, and editing a non-graph node does not confirm the dialog.